Resetting a rule's properties can crash. If the property list has no Offset or AllInOne property view entry, or more than one of them, the reset fails or leaves stale entries behind. The reset should work whether these entries are there or not, and it should clear every one of them.

The reset block removes property views by calling Properties.RemoveAt on the result of FindIndex for each view type: CameraPropertyView, ArchivePropertyView, DurationPropertyView, OffsetPropertyView and AllInOnePropertyView. When FindIndex finds no match it returns -1, and RemoveAt(-1) throws. It also removes only the first match, so duplicates stay in the list. Offset and AllInOne are probably the views that are only sometimes present, for example depending on rule type or mode. That makes them the likely source of the crash.

For those two types I'll switch to RemoveAll with the same predicate. RemoveAll is a no-op when nothing matches and removes every match when there are several. I'm leaving Camera, Archive and Duration as they are. They presumably always exist, though that still needs a look. A test should reset a rule with no Offset or AllInOne views and expect no exception. It should also reset a list holding duplicates and check that none remain.